The arena tests repeat the same challenge-lock server reply as an inline JSON string in three places. The "short of CP" test also defines its own one-rival arena list and hand-writes a long click script, while the other arena tests share a common rival list and navigation script. When the fixture or UI paths change, these copies can drift apart without anyone noticing. I want every arena test to use the same fixtures and the same navigation into the fight. Each test should keep checking what it checks today, including the "Not enough CP." message and the CP refill window opening.

Three arena tests set `run.Replies["1311"]` to the same literal: a cmd 1312 reply with "0" set to 1 and "1" set to "3002". That is the lock reply naming the rival the player is about to fight. The rival list (`ArenaRivals`) and the path into the fight screen (`Arena`) are already class-level constants. The lock reply is the only shared fixture that is still copied by hand, so I will give it a constant next to `ArenaRivals` and point all three tests at it.

The CP test differs more than the others. It sends its own 1307 reply with just one rival, 3002 "Eve". Because Eve is the only entry, it clicks `Enemyinfo_1/Button_Challenge`. It then repeats the steps of `Arena` almost word for word, leaving out the `screen` after `wait 3`. I could keep that custom list and only swap in the new lock constant. But the point is to stop each test from building its own arena by hand, so I will use `ArenaRivals` and start the script from `Arena`. After that it adds only its own steps: wait, screen, click the message box's `1btn_yes`, wait, screen.

I need to make sure the targeted rival still matches. `ArenaRivals` holds 3001 "Dan" and 3002 "Eve". Another test asserts that `Enemyinfo_2/Label_Name` shows Eve at Lv.9, and `Arena` clicks `Enemyinfo_2/Button_Challenge`. So with the shared list, slot 2 is Eve, id 3002. That agrees with the "3002" in the lock reply. The old test reached the same rival through slot 1 only because the list had one entry. Moving to slot 2 changes how the test gets there, not who it fights.

The shared script adds one `screen` before the challenge click, which puts an extra UI dump into `run.Output`. The CP test checks the message box text with `Assert.Contains` and the refill title with `run.Label`. An extra early dump should not break either check. The message box does not exist until after the fight button is pressed, so the `Contains` check cannot be satisfied by that early dump either. The timing after the fight click stays at `wait 1` before the screen and `wait 1` after the yes click, as before.

Nothing else in the file has to change. The other two tests differ only in using the constant instead of the literal, and the string is identical, so they are unchanged in behaviour. The 1303 replies stay inline in each test, because they really do differ. The win test sends a rival team and a reward. The lock-mismatch test sends rival 0 with an empty team. The CP test sends cmd 108 with error -29. Making those shared would hide the one thing each test is checking.

What the tests must still pin down: the CP test must still show "Not enough CP." in `UI_MessageBox2` and open `UIAdd` titled "Refill CP" after yes is pressed. Its fight now goes through the same rival slot as the other arena tests. The two tests that only swap in the constant should pass exactly as before. If the CP test fails after the switch, the likely cause is the slot-to-rival mapping. I would check the arena screen dump that the shared script now captures.